Group creation on the server fails because the group type received from the remote caller is passed straight to GroupService, which expects the service-side group type rather than the remote one. The remote group type needs converting first, so creating groups works again, both with and without custom permissions.

In this create-group method, `gt` comes from the remote layer and goes unchanged into `GroupService.CreateGroup` and `GroupService.CreateGroupMode`. The permissions are already mapped from their remote form. `xlistCustomPerm` becomes `Permission` objects through `XPermission.GetIntFrom`, and the finished group goes back through `ObjCreator.CreateGroup`. Unlike the permissions, the group type crosses the boundary without conversion. The service's group type probably lives with the common or SEInterfaces types, so the remote value no longer fits. I'll convert it in `ObjCreator` with a `CreateGroupType` method, matching how `CreateGroup` converts the other way. Both branches need the converted value, chosen by whether `xlistCustomPerm` or `xdefaultPerm` is null.

Other files that touch this type need `using Com.EltaNex.Common` and `using SEInterfaces` to resolve it. The mapping should cover every group type value, and I still need to check what happens with an unknown one. A test should create a group of each type on both branches and confirm the returned group keeps its type.